Across the calculation and report tests, checking that a saved test reads back correctly after a restart is written out by hand every time. Each test starts a new AppBootstrapper and fetches the test through IoC and IAppDataManager. The reports tests keep their own private helper for this. Separately, more than one jump test file defines its own private Jumps projection, and the projected fields differ between them. I want a single shared way to restart and reload a test, and a single jump comparison, so these tests stay consistent and short.

In this file the recalculation test starts a new AppBootstrapper twice. Each time it calls IoC.Get<IAppDataManager>().GetTest(test.TestId): once to recalculate, once to read the stored result. It then compares the stored jumps with a private Jumps helper that projects Start, End, ContactTime, FlightTime and Math.Round(Height, 2). The same bootstrap-and-get pattern repeats in the other calc tests, the export tests and the stride test. The reports tests wrap it in a private Restarted that casts to TestBase. Each of these files needs Caliburn.Micro and the repository interfaces only for this.

I'll move Restarted into a shared Lab helper that returns TestBase, since several callers cast to it or to a subtype such as ContactTimeTest. Every call site becomes await Lab.Restarted(test). The private helper in the reports tests goes away. I'm not making each file's copy public because that keeps the duplication. The Caliburn.Micro and Repository usings then drop out of these files.

For Jumps, I'll have JumpTestTests expose an internal version that projects Start, End, ContactTime, FlightTime and Height, and this file will call JumpTestTests.Jumps. One difference to watch: the shared version compares Height unrounded, while the local one rounded it to two places. The test must still hold: the live jumps and the jumps stored after a restart and recalculation should be equal. There should still be two jumps. The old first JumpTestResultId should no longer be among the stored results. The asserted ContactTime of 205 and Height of about 10.7 should stay as they are.